Stage 7's failure case has no proper test. The current one reaches stage 7 through item tickets, not by winning stages 1–6. It never checks that a failed boss run returns its stamina. It also sits apart from the boss stage tests, next to a second test that only checks entry to stage 7. What is wanted is a single campaign run through the boss stages that covers both outcomes. Stage 7 should first be entered from the map and lost with the robot still standing. Then it should be entered again and won.

Right now the boss-stage test opens with `WinFirstStages` and goes straight to `WinFromMap(7, ...)`. Failure is only covered by a separate campaign test. That test grants seven `GAMETICKET`s and never taps anything. It checks that the robot is not in `Die` state, that `killedBossNum` is 0, that `failObj` is shown and that stage 7 has no stars. It does not check stamina. Another campaign test only asserts the `KillBoss` level type and a stamina of 100 − 7×5 on entry. I want to fold both into the boss-stage test. That way failure is reached by the real route, winning stages 1–6, and the stamina refund on failure gets checked in the same run.

Simply never tapping is not what I want this time. I want the thrown robots tapped down and only the boss left standing, so it is clearly the boss that makes the run fail. So `BeatTheRobot` needs a way to skip the recover-state taps. Its loop also has to stop once the result shows, because a robot that never dies would otherwise run all 1200 iterations. Its final assertion then has to match the mode: `Die` when bringing the robot down, and anything else when not. The default stays as before, so current callers are unaffected.

After the loss the test should assert `killedBossNum` 0, `failObj` active, zero stars on 7, and stamina back at 100 − 6×5. It should then close the result and wait for the Menu scene with `MainPanel` active before the winning attempt. The winning branch probably still assumes it starts from the main menu, so that wait matters. The two campaign tests this replaces should then be deleted.